Setting key names such as the medium-risk score range are referenced through the data layer's SettingsData class, while other parts of the portal and business logic are moving to the shared ContentAnalysis utility library. Keys should come from one shared place that every layer uses, with identical lookup behaviour.

This controller builds the medium-risk score range by passing SettingsData.MediumRiskScoreStart and SettingsData.MediumRiskScoreEnd to SettingHelper.GetSettingCollection. Because the key names sit in a data-access class, anything that only needs a key has to reach into that layer. Other projects are starting to reference Brabefen.ContentAnalysis.Utility, so I want the key definitions to live in SystemSettingKey there. The controller should import that namespace and read the two keys from it. Adding a forwarding alias inside SettingsData would leave two sources of truth, so I am not doing that.

The main risk is the key values themselves. If the strings in SystemSettingKey differ even slightly from the old ones, GetSettingCollection will quietly return no values or wrong ones. Other callers need the same move, for example the helper that reads AnalysisServiceInstallationDate, plus the data and business-logic classes. Each of them needs the new using directive, and I still need to check for name clashes. A test should confirm that the medium-risk start and end settings still resolve to the same stored values as before.